The cube depot view is currently registered on a separate depot registry object, so the store screen has no direct handle on the depot view it has to show or hide. The depot view should register itself with the store screen when it starts, so the store can drive it.

Right now CubeDepot2 gets a DepotRegistry injected. In Start it assigns itself to that registry's field named `idy` and then calls Hide. The registry exists only to hold this reference, and the name `idy` says nothing about what it holds. The store screen is the code that really needs the depot view, so I want the injected dependency to be StoreScreen, and Start should set a clearly named DepotView property on it. That is simpler than keeping the registry and wiring the store to read from it.

I'm keeping the property and backing field names (DepotRegistry, _depotRegistry) for now so the change stays small. Only their types change. StoreScreen probably needs a public DepotView property, and the injection bindings need to provide StoreScreen where DepotRegistry used to be bound. Anything else that reads the registry's `idy` field needs a look, and the registry may end up unused. A test should confirm that after Start, the store screen's DepotView is this instance and the depot is hidden.